The malus-bar flash on level 3 is timed from the wrong bar, and a step that clears several lines at once scores more than it should. The end-to-end play test must expect the corrected flash and the lower level-5 final score.

In `destroyMatches`, `num` and `num2` are declared once before the loop over `calculateMatches()`. When two lines clear in the same step, the second line's points build on the first. That is why the scripted run currently ends on 4700. Once each line starts from zero, the same run should end on 4200, so I update the expected score label. Star count and the high-score label stay as they are. The rules tests separately check that two lines of three in one step add 200.

The malus flash ratio divides by `(1 - evolveBarValue) / 2` when it should divide by `(1 - malusBarValue) / 2`. With the malus bar near full, the ratio moves differently, so the screen dump changes. On the second screen, `malusFlashingPictures2` should appear with no alpha suffix, and `malusPictures2` should carry the alpha. The assertions should check exactly that pairing, with a newline after the flashing name so an alpha suffix on it does not also match. The first and third screens need no change.